The undo history's local names don't say what they hold. A linked-list node is called `Item`, the step being popped is `Sampling`, the group being taken is `Stock`, a single delta is `Name`, and the out list of deltas that `TakeGroup` returns is `Text`. Anyone reading the trimming, `Pop` or `TakeGroup` code has to work out each variable's role from how it is used. I'd like these names to match what the values are, so the undo logic reads correctly at a glance. Behaviour must stay exactly the same.

This class keeps a linked list of steps, each with X, Y and Z, and a list of spans that mark where each group starts and ends. The trimming loop walks from the first step toward the oldest span's end and drops steps as it goes. `Pop` takes the last step, fixes up any span that started or ended on it, and returns its fields. `TakeGroup` finds the newest span's start, collects deltas and values from there to the end, and then pops the same number of steps. The logic holds together, but the names fight it. `Item` is a list node, `Sampling` is the step on top, `Stock` is the newest span, `Name` is a `Delta`, and `Text` is the list of deltas. None of those words describes the role, and `Text` in particular suggests a string.

I'm treating this as a rename and nothing more. In the trimming loop and in `TakeGroup` the node becomes `node`. In `Pop` the popped step becomes `top`. In `TakeGroup` the span becomes `newest`, the single delta becomes `delta`, and the out list becomes `deltas`. The final loop exists only to call `Pop` once per collected entry, so its loop variable becomes `taken`. That keeps it from reusing `delta` from the collection loop just above and reading as if the value mattered. I'm not touching the control flow, even though the comments point at fragile spots: the null `End` walk during trimming, and the recursive retry in `TakeGroup` when the start step is gone. Mixing behaviour changes into a rename would make both harder to review.

One thing to check is the out parameter. Renaming `Text` to `deltas` changes the public signature's parameter name. Positional callers are unaffected, but any caller that passes it as a named argument would stop compiling. I probably don't have any, but I'll search the call sites of `TakeGroup` before settling. The recursive call inside `TakeGroup` passes both out arguments positionally and only needs the new local name. The comments already describe the behaviour in role terms ("the oldest group's end", "the newest step"), so they stay as they are.

Other files are getting the same kind of tidy-up: clearer loop names in the glyph atlas, `period` and `step` in the sine table, plain null and equality checks in place of `object.Equals`, and no redundant numeric casts. This change fits that pass and shouldn't widen beyond renaming.

Since nothing observable should change, a test should pin down the existing behaviour so the rename can be checked against it. Pushing steps across several groups and calling `TakeGroup` should return deltas and values newest first, and remove exactly those steps. `Pop` on a step that starts a group should drop that group. `Pop` on a group's end should move the end back one step. With the capacity reached, trimming should drop the oldest closed group. If these pass the same way before and after, the rename is sound.